The lighting and inventory code in MainGame is very hard to read because it leans on members with meaningless short names. Examples are the chunk-wrapping helper `auy`, the context's `bvf`, the block type's `sm`, the layout's `bha`, the cell accessors `cgw`/`bbo`/`cgr`/`cgt`, the four light slots `bll`/`blm`/`bln`/`blo`, and the occupancy fields `bxn`/`bxo`. Anyone tracing how sky, bounce and point light reach a face has to guess what each one means. These members should carry descriptive names across the project. Behaviour, lighting output and inventory counting must stay exactly as they are.

The lighting passes in this file all go through members with opaque names. TraceLight calls `auy` to move a position into the right chunk, possibly switching the context. It then reads `context.bvf` to get the column and call GetBlockQuad. The bounce and point-light loops compute a facing term as a dot product with `layout.bha`. The sky pass tests `layout.bha` against up-leaning directions before each ray. Tints multiply by `type.sm`, `texture.sm` and `corner.sm`. Cell queries go through `cgw()`, `bbo()`, `cgr()` and `cgt()`. Results land in four slots, `bll`, `blm`, `bln` and `blo`, under `bfq` (and `bfr` for the primary and secondary colours). The inventory code counts stacks through `bxs.bxn` and `bxs.bxo`. None of this is wrong, but the meaning only comes out by reading usage, and the comments already have to explain it ("the face normal bha").

From that usage I can give each member a name. `auy` wraps a position into its chunk, so WrapToChunk. `bvf` is the column the context points at, so Column. `bha` is used as a face normal, so Normal. `sm` is the tint vector, so Effect. In another file its components `bhy/bhz/bia` are read the way this file already reads X/Y/Z, so those become X/Y/Z as well. The cell accessors read as kind, value, level and sub-level. The `ref` argument `bfp` becomes Material. The four light slots become Red, Green, Blue and Alpha. The occupancy pair is plainly a kind and a count.

I rename rather than wrap the old members in new ones. Aliases would leave two names for one thing and keep the cryptic ones alive. This is a pure mechanical rename: no arithmetic, condition or ordering changes. The tints still multiply component by component. The facing test still requires a value above 0. The sky rays still use the 0.1 threshold, and the secondary ray still reads what the primary left in the same slot.

The main risks are in value semantics. `Material` is passed by `ref`, so it has to stay a field; a property would not compile there. The `byc(ref …)` calls on `bfq.Green` and the other slots mutate in place. If any of those became properties returning a struct, the write would land on a copy and lighting would silently stop updating. So the renamed members keep their exact kind, field or method. `freeSlot.bxs.Count++` and the other increments have the same concern. Comments that mention `auy` get updated with the code. Other comments still cite old names like `blm`, `bln`, `bll`, `bha` and `cgt`, and I should check whether they need matching.

Everything else follows from the definitions. The declaring types for the context, block type, layout, cell, light entry and occupancy need the new names. So does every other call site, including the ray-casting helpers, the section mesher and the plant-sprite path that read `m.bvf`, and the doc comment that refers to `context.bvj`. Some neighbouring members like `bhg`, `bfq`, `bfr`, `byc` and `bfy` stay as they are for now. I'll probably rename them in a separate step rather than mixing guesses into this one.

A test should confirm that behaviour is identical. A fixed chunk with a known light source and some plant or tinted blocks should give the same per-face Red/Green/Blue/Alpha values before and after. Adding the same block type twice to the inventory should still increment one stack's Count rather than open a new slot. Beyond that, a clean build across all files is the real check that no reference was missed.